Comparing a channel that exists only in the selected configuration, and not in the text-derived one, crashes the A2300 wide view's change comparison. When one side lacks the channel, the comparison should still produce the channel's changes and label them correctly rather than failing.

For each index key, the loop looks up `from` in `fromText` and `to` in `toSelected` with `FirstOrDefault`, so either can come back null when a channel exists on only one side. The code then reads `from.ChannelID` to build the "Chnl {0}" part name and `from.SubunitID` to pass into `WatchableExA2300.GetChangesBetween`. When `from` is null, that dereference throws before the comparison even runs. The key `idx` already carries the same SubunitID and ChannelID that both lookups matched on, so taking the values from it gives an identical label when `from` exists and a valid one when it doesn't.

I prefer this to a null guard that skips the key, because a channel present on only one side is itself a change worth reporting. Whether `GetChangesBetween` copes with a null `from` or `to` still needs a look. A test should compare sets where a channel exists only in the selected set, and check that the result is labelled with that channel and subunit and no exception is raised.